The source manager no longer builds against the current shared config, power, MBR and source-change APIs. It still uses the old identifier names for config keys, power states, MBR device types, the MBR activity index and the source-change event. The code needs to use the names those APIs now expose while behaving exactly as before. That means watching the same config keys, reading the same HDMI cable and detection states, and building the same source IDs such as "HDMI1/3". It must also ignore the empty source-change event and react only when the TV is powered on. Without this the first-screen source list and current-source tracking cannot ship.

Today this class watches two string config keys, `ExtraCurSource` and `LastSvcType`, registering them in `InitVconf` and unregistering them in `DeinitVconf`. It reads HDMI cable state through the `OnHdmi5v*` int keys and hotplug detection through the `OnHdmiDetection*` string keys. It checks the provider setting with `OnTvStrMso`. It compares MBR device types against `Undefined` and `FollowMainDeviceType`, and MBR activity indices against `ONLY_HTS`. Power is tested against `PowerManager.State.ACTIVE`, and the source-list callback drops `SOURCE_CHANGE_EVENT_NONE`. These names are probably no longer defined by the enums the class depends on, so each reference has to move to its current counterpart.

The cause is naming, not logic. I mean to swap each identifier for its counterpart and leave every condition, branch and log message as it is: `CurrentSource`, `LastService`, `Hdmi1`–`Hdmi4`, `Hdmi1DetectState`–`Hdmi4DetectState`, `OnTvSupport`, `DeviceNone`, `DeviceTV`, `First`, `State.On` and `invalid`. I could take this moment to restructure the checks. For example, in the brand-name block the clause `firstDeviceType == DeviceTV` adds nothing once the type is already known to differ from `DeviceNone`. But I want the rename to be behaviour-neutral and easy to review, so I keep the expression shape as it stands. The comments that mention `ONLY_HTS` get updated to say `First`, so the documentation on `_GenerateSourceID` still matches the code.

The main risk is numeric values. `_GenerateSourceID` appends `Convert.ToInt32(sourceInfo.MbrActivityIndex)` when the index is at or above the threshold, and the ready-for-use and invalid-source paths compare with `>=`. If `First` does not have the same underlying value as `ONLY_HTS` did, then stored source IDs, and which entries count as home-theater activities, would change without any error. That still needs a look in the enum definition. The same applies to `DeviceNone` against `Undefined`, and to `DeviceTV` against `FollowMainDeviceType`. I also need to confirm that `State.On` means what `ACTIVE` meant here. `OnPowerChange` refreshes the list and the current source on it, and the power-ready helper treats a null `powerManager` as on. Elsewhere `OPERATING_VIEW` also maps to `State.On`, so I should check that this is intended and that no distinct state was merged.

The other Source files need the same treatment, and I'll do them together. The vconf change handler switches on the same two string keys, and the current-source reader reads them. The TV Plus check uses the virtual channel type. The auto-detection settings reader, and the channel cache's register and unregister calls, use the renamed ConfigAdapter keys. The MBR activity index now needs explicit casts between `ESourceMbrActivityIndex` and the MBR library's index type, when reading from `Mbr.GetActivityIndex` and writing through `Mbr.SetActivityIndex`. Those casts only keep their meaning if the two enums share numeric values, which ties back to the check above.

Registration must stay symmetric. Whatever key `InitVconf` registers, `DeinitVconf` has to unregister, and the change handler has to match in its switch. Otherwise a listener leaks, or an event is silently dropped. The handler forwards the new value for the current-source key and passes null for the last-service key, so the config is read again. That split has to survive the rename.

Tests should pin the observable outputs. The generated IDs for HDMI sources with an activity index below and at the threshold should be the bare name and "HDMI1/3"-style respectively. Each HDMI port's cable and detection lookups should hit the corresponding key. Source-list callbacks with the `invalid` event should be ignored. Power-on handling should run only for `State.On`. A check that init and deinit touch the same keys would also be cheap and useful.